The 30-second lock wait is hardcoded in three places in this service API wrapper, so it cannot be tuned per deployment. On a slow or busy server, a timeout here quietly yields nothing or null. Make the lock wait configurable from one central setting.

Today three methods guard their work with Monitor.TryEnter(this, 30000). These are the creation path, the versions getter and the activities lookup. When the wait expires, the first does nothing and raises no error, and the other two return null. A magic number spread across call sites is hard to change consistently. The same literals-to-settings cleanup is happening in the plugin's counter retry loops. I'll replace each literal with ProjectManager.Timeout so one value governs all three waits. I'm choosing that over a per-class constant so it matches how the rest of the project probably configures the service.

I still need to check that ProjectManager.Timeout is an int in milliseconds, or a TimeSpan that TryEnter accepts. I also need to check that its default stays 30000, or behaviour shifts silently. The comments mentioning "30 seconds" will then be stale and should be reworded. A test should confirm that a held lock makes each method give up after the configured timeout: no creation, and a null return from the other two.